The two experience-table loops in UserStatusView name each table entry `data`, which says nothing about what it holds. Readers have to work out from the comparisons that it is a rank threshold. The name should make that plain, with rank and threshold results left exactly as they are.

Both loops read `exptable[i]` into a local called `data`. The first compares `experience < data` to find the rank, one more than the index of the first threshold not yet reached. The second checks `data > experience` and then reuses the same variable to hold `exptable[i - 1]` and return it. Reusing a vaguely named local for two different entries makes the second method harder to follow. Renaming it to `threshold` matches the wording the existing comments already use. I am renaming rather than restructuring, for example by returning `exptable[i - 1]` directly, so the change stays purely cosmetic.

Every use has to change in both methods: the declaration, each comparison, the reassignment and the return. If one is missed, the code no longer compiles. Nothing outside these methods should depend on a local name. A test should confirm the behaviour is unchanged. With a table of 100 and 250, 150 experience should still give rank 2 and a passed threshold of 100. Experience above the last threshold should still return 0 from the second method.